The PL/pgSQL parser (PlPgSqlParser) and the RedShift parser do not build cleanly. Their partial-class pieces disagree about which syntax-error recovery mode triggers look-ahead confirmation and clearing of the synpred cache. One piece checks PartialStatement, others check FullRecoveryMode, RecoverUpdateParsingResults, SuggestionAndCompletionContext or ErrorRecovery. The pieces also do not all sit in the same namespace. I want every piece to test one recovery mode, Full, and every piece of a class to declare the class in the same place. Then the parts merge into one class, and recovery and completion behave the same in every rule.

In this part of PlPgSqlParser, each optional-alternative decision follows one pattern. If the look-ahead matches, it takes alternative 1. Otherwise, if recoveryMode equals SyntaxErrorRecoveryMode.PartialStatement, it calls ConfirmLookAheadTokens(-1, true). This keeps the skipped option visible to completion. Each rule's finally block also clears synpredHelper, but only when backtracking is 0 and the mode is PartialStatement. The other pieces of the same partial class, and the RedShift parser, do the same thing but gate it on differently named members. Because the pieces are generated from separate sources, they have drifted apart.

The mode the surrounding code actually switches into is probably Full, so the other names either do not resolve or never match at run time. Either outcome is bad. A name that does not resolve breaks the build. A name that never matches means completion silently loses the look-ahead confirmation, and the synpred memo is never cleared between top-level parses. I will point every comparison in this piece at SyntaxErrorRecoveryMode.Full, as in the sibling pieces. I considered keeping a separate partial-statement mode just for this piece. But the rules here are the same kind as the rules in the other pieces, and the comments in the sibling pieces describe the same guard with different words. One mode for all of them is what the code itself points to.

The namespace also has to match. This piece currently wraps the class in Devart.DbForge.LanguageService.PostgreSql, and the sibling pieces are being moved to the global scope. If only some pieces moved, C# would see two different PlPgSqlParser types, each with half the members. So I drop the namespace block and its closing brace here too. The class still reaches PgSqlParserBase through the existing using of Devart.DbForge.LanguageService.PgSql. I also add the same single combined using line that heads the other pieces, so every piece sees the same set of imports. That line repeats directives that already exist, such as Antlr.Runtime and the PgSql namespace. This probably produces duplicate-using warnings rather than errors, but it needs a look if warnings are treated as errors. Any code that names the class with its old namespace qualifier will also need a look.

The edge cases are about keeping the guards intact. The backtracking == 0 condition stays, so a speculative attempt never clears state that the enclosing attempt still needs. The mode check only decides whether the confirmation or the clear happens at all. The SourceChangedException handling around the clear stays as it is, and so does the choice of alternative when the look-ahead matches. Several comments here still talk about "partial-statement recovery", and they will read oddly once the check is against Full. They probably deserve a wording pass, but that does not affect behaviour.

The other pieces need the same treatment, and that work is under way alongside this one. The RedShift parser moves from SuggestionAndCompletionContext to Full. Another PL/pgSQL piece moves from RecoverUpdateParsingResults, drops its Guid attribute and two usings, and takes on the combined using line. The ErrorRecovery and FullRecoveryMode pieces are also aligned. Anything I have not covered that still mentions the old member names or the old namespace still needs a sweep.

A test should first check that the project compiles with all partial pieces merged into one class. Next, in Full mode, it should parse an incomplete PL/pgSQL statement that stops just before an optional clause, such as a missing option list, and assert that completion offers the optional tokens. It should also assert that the synpred cache is cleared after a top-level rule but not during a backtracking attempt. Finally, in any other mode it should assert that nothing is confirmed.